Every lookup of the HUD form uses the identifier G_ID.HUD_DLG. The HUD's form ID is wanted as G_ID.HUD, so every caller that opens, shows, closes or fetches the HUD must be updated. The build and the HUD lookups must keep working across the world, chat, war and mail code.

In WorldCellManager, two places fetch the HUD through UIMgr.Instance.Get<Hud_Dlg>(G_ID.HUD_DLG, string.Empty). Each null-checks the result and its bottomMenu before using it. Once the enum member is named HUD, these calls must use G_ID.HUD. If a call is missed, the code either fails to compile or, if the old member still exists under another meaning, returns null, and the bottom menu quietly stops updating. The null guard would hide that second case, so I have to be thorough rather than lean on it.

A compatibility alias for the old member might seem easier, but two names for one form would make later searches unreliable. So I am updating every reference. That covers the Get calls in the world cell, chat, challenge, war and mail code. It also covers the Open, Show and Close calls in the main framework, the territory main dialog and the guild building dialog, and Hud_Dlg.GetMenu itself. After that I should search for any remaining HUD_DLG references, including ones in prefab or registration data that map IDs to forms.

A test should confirm that the HUD opens under G_ID.HUD and that these lookups return the live form rather than null.